Repeating an upgrade run in the same process does not work. After MakeConsistent and DumpMaps succeed once, calling them again in the same upgrade session fails, even though the files are already downloaded and verified and the maps are already saved. Retrying or re-verifying an upgrade should be harmless. A second run should succeed, and DumpMaps should return false only when the maps truly were not written, never quietly report success.

There are two reasons a repeat fails. In FetchDependency, the download only counts as success when it happens during that call. An entry already marked DOWNLOADED or VERIFIED by an earlier call falls through to the final return false, so MakeConsistent treats it as a failed fetch. The fix is to return true for entries already in either of those states. That also means updating the comment at the call site, which assumes success only for a fresh download. Second, DumpMaps copies newInstallationFile to InstallationFiles.xml in mapSaveArea with File.Copy and no overwrite flag, so the second call throws on the existing file and the exception handler turns that into a failure. Passing true to overwrite is the smallest fix, and it is better than deleting the area first. Separately, a list-saving helper, probably SaveList, has a catch that does its cleanup and then swallows the error. DumpMaps could then report success with a missing list, so I rethrow after the cleanup.

The test should build a sandbox whose InstallFiles.xml download URLs point at the sandbox server. It should set UpgradeManager's private updateServer through reflection, check for upgrades, and then assert that MakeConsistent and DumpMaps each return true twice in a row.